Some events never show up in the event history. When two events have overlapping bits in their number, type or hour counter, they are treated as the same row and one is dropped. Every distinct event should appear, because the event history is supposed to be a complete log of what the device reported.

The comment says EventTable uses the value from EventEntry.GetHashCode as its row ID, so that value decides whether a row counts as already present. Today the event code combines Num with Type shifted left by only one, and the entry ORs that with HourCounter shifted left by one. The shifts are too small, so the bits overlap. The top bit of the hour counter is also lost. Distinct events collide and one gets dropped. One answer would be to keep OR and just widen the shifts, but a left shift still throws away the high bits of a 32-bit hour counter.

My plan is to shift Type by 8 in the event code. In the entry I rotate the hour counter by 16 bits, so every bit is kept, and combine it with the event value by XOR. I wrap this in unchecked. The mode-entry hash has the same flaw, and I fix it the same way. XOR can still collide, but overlapping bit patterns no longer merge as easily. A test should log U3@100 and U1@101 and expect two entries in EventHistory.